Folder operations in the node table go wrong in three ways. When a folder is renamed or its files are deleted, every row whose path ends in the same folder name is changed, so unrelated folders such as "D:\a\data" and "E:\b\data" get mixed up. After a folder is copied, the code records the wrong node as the new item. A failed directory copy also stops silently, leaving a partial copy that nobody notices. The table should only touch the folder actually named, the new item should be the copied folder itself, and copy failures should reach the caller.

Right now DFiles_CleanUp reduces both Olddir and Newdir through Files_Name before building its SQL. Case 1 rewrites NODEPATH from one bare segment to another, and case 2 deletes rows whose NODEPATH equals a bare segment. Any two folders that share a last segment are treated as the same folder. I want both cases to compare and write the full paths: name1 becomes Olddir, name3 becomes Newdir, and case 2 uses Olddir. SqlText escaping stays in place. This only works if NODEPATH holds full paths. The insert side probably stores them, but I still need to check it, because a table holding segments would stop matching anything.

In the copy branch, Files_List records the copied tree, and then Redact_M is set to BID. BID appears to be the last NODEID that existed before the copy, so it names an older row and not the new folder. Rather than changing Files_List to return an id, I query min(NODEID) greater than BID. The folder's own row is the first one inserted, so that gives the right id without touching Files_List's signature. This assumes NODEIDs grow in insertion order and that nothing else inserts rows during the copy. If no row was added, the result is DBNull, and Redact_M becomes an empty string. A caller that parses that value needs a look.

The directory copy method wraps its work in a try whose catch is empty, so an error just stops the copy. I rethrow with a bare throw so the stack trace is kept, and I update the method's comment to say so. Files copied before the failure still stay. Callers that relied on the silence now need to handle the exception, so I will review each call site.

Tests should cover these points:
- A rename affects only the exact path, and a sibling folder with the same name elsewhere keeps its rows.
- A delete removes only the exact path.
- After a copy, Redact_M holds the new folder's NODEID.
- An unreadable source makes the copy throw.